The per-plugin object that the plugin manager gives each plugin during load is named PluginContext, which undersells its job as the plugin's host. The state assertion on a freshly loaded plugin is also written as a static helper on PluginStateMachine rather than reading fluently off the state. Both should be tidied so the load path reads clearly.

Today the load path in PluginManager builds a PluginContext from the manager, the logger, the install path, the runtime path and a local GUID. The GUID and runtime path are reused from an existing record when there is one. After initialization, the path checks the instance's state with the static PluginStateMachine.ShouldBe(instance.State, PluginState.Initialized) before calling StartAsync. I am renaming the context type to PluginHost because the object acts as the plugin's host, not a passive context bag. The constructor arguments stay exactly the same, so this call site only changes the type name. The type itself, and probably every other place that constructs or references PluginContext, have to follow, and that still needs a project-wide look.

For the state check, I am moving to an extension-style instance.State.ShouldBe(PluginState.Initialized). It reads naturally, and I will check whether other callers use the old static form. The extension has to keep the same failure behaviour as the old helper when the state is not Initialized. A test should pin that down: loading a plugin that ends up in any other state must still fail the same way and must not reach StartAsync.